The dialog teardown code in the DirectPlanning.WinLayer main window is cluttered with explicit `(Component)` casts before each `Dispose()` call on the dialog forms: after the login/password prompts, after the database-management dialogs, and in the delete-database flow. The cast adds noise and makes the cleanup harder to read. The aim is simpler, idiomatic disposal with no change in behaviour.

Everywhere a modal dialog held in `oFrm` finishes, the code disposes it with `((Component) oFrm).Dispose()`. That happens after the login prompts (followed by `Application.DoEvents()` so pending paints run), at the end of a database operation after `SetDefaultCursor()`, and on both branches of `Bases_Supprimer` around the `ShowDialog(this) != DialogResult.Yes` check. `oFrm` is a form, so it already derives from `Component` and exposes `Dispose()` directly. The cast does nothing except make the line noisier and suggest, misleadingly, that something special is going on. I'm dropping it and calling `oFrm.Dispose()` directly.

Calling `Dispose()` through the form instead of through the `Component` reference reaches the same public method. Form does not hide it with `new`, so the same disposal logic runs. The ordering is unchanged: disposal still comes before `DoEvents()`, and in `Bases_Supprimer` it still comes before the early return or before the destruction confirmation message is built. I considered wrapping each form in a `using` block, but that would shift where disposal happens relative to `DoEvents()` and the confirmation message. That is a larger change than this cleanup wants. Any other `(Component)` casts elsewhere in the file are probably worth a quick look for consistency. No new test is needed beyond confirming the dialogs still open and close normally and the build succeeds.